Cross-promo colours come out wrong, or fail to parse, on devices whose locale uses a comma as the decimal separator, such as many European locales. The colour string's components always use a point. They should be read the same way on every device, whatever its regional settings.

The colour parser takes a substring starting at index 5 with length 26, splits it on commas, and reads the first three pieces with float.Parse, using the current thread culture. Alpha is forced to 1.0f. The numbers in that string are written with a point. Under a culture like de-DE, the point is not read as a decimal separator, so a value such as "0.5" is misread or throws a FormatException, depending on the input. The data is culture-neutral, so the parse should be too. I'll pass CultureInfo.InvariantCulture to each float.Parse, add the System.Globalization using, and leave a short comment saying why. The other fix would be to force the thread culture globally. That is broader and could change how other text in the app is formatted.

The substring bounds and the comma split stay as they are. Splitting on the comma is still correct, because the invariant format never uses a comma as the decimal mark. A test should set the current culture to a comma-decimal locale, parse a known colour string with fractional components, and assert that the r, g and b values are right.